In the WLAN scan command, the local variable that holds the result of the available-network query is called `bssidResult`. The query returns available networks, not BSSIDs, so the name misleads anyone reading or changing the filtering and publishing step that follows. Rename it so it matches what it holds. Scan behaviour must not change.

The scan path takes the current interface, or the client's first interface if none is set. It calls `Scan()` and then `GetAvailableNetworkList` with `IncludeAllAdhocProfiles`. The result goes into `bssidResult`. It is then filtered to entries whose `profileName` is null or whitespace, mapped to `WlanNetwork` objects with SSID, signal quality and cipher, and handed to `SendNetworksScanned` with `_currentSsid` as sender. The name `bssidResult` suggests per-access-point BSSID data, but the call returns a list of available networks. A reader could wrongly assume the list holds one entry per BSSID, or try to reach BSSID fields that are not there.

I only rename the local to `availableNetworks`, which mirrors the method name. I leave the flag, the filter, the projection and the send call untouched, so behaviour stays identical. The variable is local and used once, in the `scannedNetworks` line, so nothing else needs updating. No new test is needed beyond existing scan tests still passing.